Loading model names fails when no names carry comments: the name and scope arrays are never filled in that case. When only some names have comments, the comment array ends up a different length from the name list, so comments pair with the wrong names. Every loaded name should keep its scope value and its own comment, with an empty comment where none exists.

Right now the code fills ModelNameList, ModelScopeValues and ModelCommentList only inside a check that modelNameCommentList.Count is greater than zero. A file with names but no comments therefore leaves all three arrays unset. When comments exist for only some names, ModelCommentList is sized from the comment collection and copied from its Values in that collection's own order. Nothing ties index i of the comments to index i of the names, so comments drift away from their names.

I'll drop that guard and size all three arrays from modelNameValueList.Count. For each name I look up its comment by key in modelNameCommentList, cast it with as string, and fall back to string.Empty. This keys the pairing on the name rather than on position. I still need to check that the indexer on modelNameCommentList returns null for a missing key instead of throwing. Tests should cover names with no comments, a mix of commented and uncommented names, and a check that every comment lands on its own name.